When narrative is hidden at pause, the first mission's "well done mortar" handler stays subscribed to the wave-end event. Every later wave end then restarts the wait for the air-support-incoming popup. That popup should show once after the mortar wave in both modes, and never again afterward.

Right now DisplayNarrativeWellDoneMortar unsubscribes itself from OnWaveEndEvent only in the else branch, where it shows the well-done narrative text. When shouldHideNarrativeAtPause is true, it skips the text and schedules DisplayPopupTutoAirSupportIncoming after _timeBeforeAirSupport, but it never detaches. The air support and last-enemies waves end later, and each one fires the handler again and restarts the wait for the popup. The fix is to move the unsubscribe to the top of the method so it runs in both branches. That way it is a one-shot handler no matter the mode. I could duplicate the unsubscribe into the if branch instead, but hoisting it is simpler and avoids the two branches drifting apart again.

The existing first-mission walkthrough test should run with both values of shouldHideNarrativeAtPause. In the hidden case, the narrative stays on "MoreEnemiesMortar" instead of changing to "WellDoneMortar". After victory, the test should check that no AirSupportIncoming popup is still showing.